The caption shapes beside each field in the A2300Basic setup views are bound to the field's BackColor through AddBindingWithEvents, but each view asks for this with a different option (ignoreNull, isReverse, isTop, refresh). The caption colouring should work one consistent way everywhere, so a flagged or changed value always shows on its label too.

Right now this view binds userShape1–4 to EthernetLedPeriod, EthernetLedOnTime, ModuleLedBlink and AlarmLedBlink with ignoreNull: true. The sibling views do the same job with isReverse, isTop or refresh. Every one of these calls does the same thing: the label tracks its field's colour. Four option names for one behaviour is the problem. I am switching every caption binding to the single linking option, useLink: true, instead of keeping a flag for each view. The ignoreNull comment above these calls still talks about null handling, so I need to check whether the linked binding keeps the current colour when BackColor is null and then update that comment.

In the same constructor, AResult.Try for the PaintCustom hookup of usApply passes isHandlerIgnore: false by name. I am changing it to pass true as the second argument by position. What that parameter now means in AResult.Try still needs a look, because this flips the value. A test should check that each caption shape changes colour together with its field, and that usApply still gets the lock paint.